Bluetooth callbacks across the app check status codes under a different name in almost every screen. Examples are Successful, Success, SyncDone, DataSet and _PROGRESS for success, and Canceled, ScanTimedOut, SyncFail, Fail and _NOTFOUND for failure. Device types and progress kinds are named inconsistently too. The scale-reading fragment should match on one shared set of status, device-type and progress names, so that every screen handles Bluetooth responses the same way and stays correct as the constants are consolidated.

Today the scale-reading fragment starts a read with ReadValueFromDevice using BluetoothProgress.Weight. ReadScaleDataCallback switches on four statuses. Successful takes only the first record. Canceled shows MessageWeightScaleNotRecord. Info matches exact StringMessage strings. Progress reads response.Value. Other screens use their own names for the same outcomes, so BluetoothConstant clearly carries many overlapping members, and the plan is to collapse them into one vocabulary. Success becomes SUCCESS, failure becomes FAILED, informational steps become STATE_CHANGE, streaming values become VALUE_CHANGE, and the weight read becomes READ_WEIGHT_VALUE. I map each case by meaning, not by its old name. That matters in places like the band settings screen, where the old "Success" really meant an intermediate step and now maps to STATE_CHANGE.

In this fragment the mapping is direct. Successful becomes SUCCESS, Canceled becomes FAILED, Info becomes STATE_CHANGE, and Progress becomes VALUE_CHANGE. The bodies stay as they are, including the exact-string matching in the state branch, which is still fragile. I still need to check that the Bluetooth manager actually emits these statuses for the scale flow. In particular, FAILED has to cover what Canceled used to, and VALUE_CHANGE has to carry the live weight. Otherwise a case would silently never fire. A test should drive ReadScaleDataCallback with each of the four statuses and confirm the success, no-record, state-message and live-value paths all still trigger.